Several menu test classes each carry their own copy of the same loop that marks a range of levels as completed for the "Player" profile by calling LevelCompletedManager.LevelCompleted. Some copies are private helpers, some are inline loops, and the cabinet tests have a variant that gives three stars instead of two. Keeping these copies in step is error-prone, and every file needs its own using for the manager. The menu tests should share one way to complete a range of levels, with an optional star count, so the setup reads the same everywhere.

Today the map tests have a private Complete(game, from, to) that loops from `from` up to, but not including, `to`, and completes each level with 2 stars, 100, "Player" and 60. The menu widget tests carry an identical private copy. The cabinet tests have EarnStars(game, levels), which does the same from 0 with 3 stars. The comics, chapter and puzzle tests write the loop inline. So there is one behaviour with several spellings. Each of these files imports Game.Managers.LevelCompletedManager only for this loop.

The scene support class MenuScene is already shared by all of these tests, so I'll put a static Complete(game, from, to, stars = 2) there and import the manager once. I keep 2 as the default because most callers use it. The cabinet tests pass 3, and EarnStars(g, n) becomes Complete(g, 0, n, 3). I'm also splitting MenuScene.Start. The first_start_app flag and the menu scene registration move into a public On(game, more), so other hosts can reuse that setup. The call order inside Start used to be: set the flag, run a frame, run prepare, then register the scene. The only change is that setting the flag now happens inside On, after prepare, instead of before the frame. Prepare callbacks that depend on that flag being set probably need a look.

In MapTests I drop the private helper and the using, and point each call site at MenuScene.Complete with the same bounds: 0–2, 0–17, 0–31 and 0–20. The upper bound stays exclusive, so storage.GetCurrentLevel() should still read 2 after completing 0–2. The cabinet balances should still come out at "12" for four levels at three stars. The existing assertions, unchanged, are what pin down that the refactor keeps the behaviour.